Several tests need the game to start with Korean as the system language. Each one sets the GAME_LANGUAGE variable itself and clears it in its own try/finally. That copy-paste makes the tests noisy, and a new test can easily forget to reset the variable. One shared way to run a test body in Korean is wanted.

In Game1Tests, the test for a round with one catch sets GAME_LANGUAGE to "Korean", runs its body inside try, and sets the variable back to null in finally. TitleTests and Game2Tests repeat that same block word for word. The reset has to happen even when an assertion throws. If it did not, later tests in the same process would start in Korean. That is why every copy carries the finally.

I am adding a helper to the Play test class that takes an Action and keeps the set/try/finally in one place. Play already holds Start and Run, so it fits there. The test body becomes a lambda, and locals such as dir keep working because they are declared inside the lambda. One detail stays as it is: the finally sets the variable to null rather than restoring an earlier value. That matches today's behaviour. What should hold afterwards is that each test still sees defalutLanguage as Korean and that GAME_LANGUAGE is cleared after a failing assertion.